In the project selection screen, reloading the project list with the Refresh button, after closing the request-access overlay, or after submitting the inline request-access form fails silently when the reload throws. The screen is left cleared, with no message and nothing to act on. A failed reload should show the error, as the first open does, and offer the inline request-access form, as an empty listing does.

Three places start a reload the same way: OnBtnRefresh_Click, the handler that closes the overlay (it clears grdOverlay and hides it), and OnRequestAccess_Submitted. Each discards the task from Refresh() with `_ =`. If Refresh throws, the exception is lost in the unobserved task. The listing has probably already been cleared by then, so the user sees an empty screen and no explanation. The comment in the overlay handler notes that the reload exists so newly granted access can appear, which makes a silent failure here misleading.

I'll route all three call sites through one async void helper. It awaits Refresh and catches the exception. In the catch it notifies with Display2.Category.Error, resets tilesScroll.Opacity to 1 in case the fade was left partway, and rebuilds pnlEmpty with a RequestAccessControl initialised with Init(false, true). That control's Submitted is wired back to OnRequestAccess_Submitted, so another submit retries the reload. I believe this mirrors the first-open and empty-listing paths, but I still need to check that those use the same Init arguments. Async void is acceptable here because the helper is only reached from event handlers and catches its own exceptions. Clearing pnlEmpty first means repeated failures don't stack up forms. A test should make Refresh throw and check that one notification fires and pnlEmpty holds exactly one form.